The tray app's send paths assign the result of each REST call to a local `response` that is never read. This produces unused-variable warnings and suggests the reply matters when it does not. The calls should stay fire-and-forget and behave exactly as they do now.

In three branches of the send logic I build a `RestRequest` and call `client.Execute(request)`, storing the `IRestResponse` in a local named `response`. Two of these are GET requests. The third is a multipart upload of the MP3 buffer under the file parameter name "lcd/display/mp3". In each branch the `response` local is never read again, so nothing checks status codes or content. The compiler flags these unused locals, and a reader might assume some error handling was planned.

I am dropping the assignment and keeping the bare `Execute` call, so the requests still go out unchanged. I am not adding response handling, because nothing here acts on the result and that would be a behaviour change beyond this cleanup. It also needs no other edits, as the locals are confined to their blocks. Since requests, URLs and payloads stay the same, a test mainly needs to confirm each branch still sends its request. That includes the `textasmp3` path and the multipart path, which should still attach the file.